The local Player prefab built for desktop mode gets a single made-up mask entry, so its mask list has nothing to do with the game's real mask progression. Code that reads the masks and their levels from the Player sees one fake entry. The Player should carry the game's actual mask list, with a blank placeholder prefab standing in for each mask's missing art.

Right now the builder creates a MaskData instance and fills its MaskList with one MaskAndLevel whose MaskPrefab is a blank "Mask" object under the inactive holder. That keeps references non-null, but every other field of the entry keeps its default. Anything in IntroCutsceneState or InRealmState, or in the Player itself, that walks masks by level or counts them probably acts differently from the real game. The real data has to come from somewhere, and the scene setup already has Scene.DataFolder. So I plan to keep the mask data as a MaskData.json there and load it with JsonUtility.FromJsonOverwrite into the ScriptableObject. That keeps the levels and order true, rather than me hand-writing a list in code that would drift.

JSON can't carry prefab references, so after loading I point every entry's MaskPrefab at one shared blank "Mask" object. I make that object once, not once per entry, because the masks have no distinct art anyway. The List import is no longer needed, and System.IO comes in for File and Path. I need to confirm that MaskData.json actually exists in the data folder with a MaskList field whose name matches. A test should check two things. The Player's MaskList should have the same count and levels as the JSON. Every MaskPrefab should be non-null and point to the same placeholder.